The BPMN element types now use BPMN 2.0 names, and the diagram level is called Collaboration. This diagram-level shape still expects the old business-process-diagram type, so it refuses its own element. It also stops building because of an ambiguous Component reference. It should accept collaborations and compile again.

Right now ValidateBpmnElementType returns true only when the descriptor's Type is ElementType.BusinessProcessDiagram. Other parts of the UI already treat the diagram level as ElementType.Collaboration. The shadow logic is one example: it now skips Collaboration where it used to skip BPMNDiagram. So the descriptor this shape receives will carry Collaboration, and the check has to compare against that. It stays a single-type check. Only Collaboration is accepted, and any other type, including the old diagram value if it still exists, is rejected. A test should confirm that the method returns true for a Collaboration descriptor and false for the other types.

The handle-building code reads Component.Instance.DefaultHandlePath. After the model changes, the bare name Component probably clashes with another type of that name now in scope. I could add a using alias, as is done for Text elsewhere. Because the name appears only once here, I'll write Crainiate.ERM4.Component inline instead. A test should also confirm that handles are still built from the default handle path, scaled by the zoom factor.